The sprite-animation component in the U3DGUI scripts misbehaves when it is rebuilt or torn down. If the atlas is already loaded, a rebuild never applies the frames. A sprite renderer that is already on the object is ignored and a second one gets added. Teardown clears the frame cache without releasing the component's own state first. The computed frame size also stays at its initial value. Rebuilds and unloads should be reliable, and the reported size should cover the largest frame.

Today, when the component unloads, it nulls mAtlas and mRenderer and then, if UnloadAtlas succeeds, calls ClearCache on mFrame. Free() is never called there, so any sprites or state the component holds survive the unload. I want to call Free() first. Free probably resets mFrame, so I capture it beforehand as oldFrame and clear the cache through that reference. In Rebuild, UIResourceManager.LoadAtlas runs only on one branch of an if. On the other branch, where the atlas is presumably already in hand, nothing happens, so the sprites and renderer are never set up. Calling OnAtlasLoadOvered(mAtlasType, mAtlas) directly there runs the same setup path as the async load. Rebuild already sets mNeedRebuild to false, so the extra reset in Update is redundant and I drop it.

In OnAtlasLoadOvered, CreateSprites can probably return null, so I bail out early rather than wiring up a renderer with nothing to show. Before calling AddComponent I try GetComponent<SpriteRenderer>, because mRenderer was nulled on unload while the component itself may still be on the GameObject, and adding another would duplicate it. In the sprite-data loop, width and height should grow to the largest sd.w and sd.h. Tests should cover a rebuild with an already-loaded atlas, a repeated unload/rebuild cycle that leaves a single SpriteRenderer, and the size after mixed frame dimensions.